The plugin code carries small redundancies that add noise without changing behaviour. These include null-forgiving operators right after a null-or-whitespace check, throwaway locals, explicit default cancellation tokens and an unused using directive. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In the plugin loader, the early return fires when `string.IsNullOrWhiteSpace` is true for either `manifest.EntryAssembly` or `manifest.EntryType`. So by the time `Path.Combine` and `assembly.GetType` run, both values are known to be non-null. The `!` operators there add nothing, provided the compiler's flow analysis picks this up. If `IsNullOrWhiteSpace` carries the usual not-null-when-false annotation, it should. I drop the `!` operators and leave the check, the `.dll` fallback and the type lookup untouched.

The same tidying fits a few other places. In the catalog service the `pluginId` local only renames `manifest.Id`. In the main window view model, passing `default(CancellationToken)` explicitly is probably redundant if those service methods declare the token as optional. Once those go, `System.Threading` looks unused and can go too, though I still need to confirm nothing else in that file uses it. The nearby comment should say no token is passed. Nothing should change at runtime. A clean build with no new nullable warnings is the check, plus the existing tests for loading a plugin with a missing entry type and for installing one.